Several head-breaker tests switch off the heavy-weapon chance by hand, and they do not agree on how. Some zero all four heavy chance settings, while others zero only the first-hit and base chance and leave the second-hit chance and per-hit increase at their defaults. A test meant to exclude chance-based heavy breaks can therefore still be affected by them. The setup that makes the right hand swing a held item's part into the head is also copied between test files. I want every test that means "no heavy chance" to turn off all of it the same way, and one shared swing setup.

Right now each test that wants heavy hits not to roll a chance sets the config values inside its own Set lambda. The wall-smash test and AHeadHitIsDecidedByTheBridgeElseByTheNearestBodyPart zero only HeavyWeaponChance1st and HeavyWeaponBaseChance. HeavyWeaponChance2nd and HeavyWeaponChanceAddPerHit keep whatever the defaults are, so a second or later heavy hit could still roll. The other test file zeros all four in some places and only two in others. The problem is drift: every test repeats the same idea with a different set of knobs.

I'll put a NoHeavyChance helper on the shared test base that zeros HeavyWeaponChance1st, HeavyWeaponChance2nd, HeavyWeaponBaseChance and HeavyWeaponChanceAddPerHit. Because it takes no arguments it can be passed straight to Set, or called first inside a larger lambda. In the max-hits theory I call it first and then set HeavyWeaponChance2nd back to 1.0. The order matters here, because the later assignment has to win. HeavyWeaponChance3rd and HeavyWeaponTraumaBonus stay explicit in that test, since the helper does not touch them. That test ends up with the same values as before. The bridge test and the wall-smash test now also zero the second-hit chance and the per-hit increase. This tightens them toward their stated intent, but I still need to run them to check that none of them depended on those defaults.

The katana-handle test and the rifle-stock test in the other file build the same scene. Each has a root item 0.6 m from the head with a 0.1 m box part parented at 0.15 m, grabbed by the right hand, a step, then hand velocity 6 and head velocity 3 along x, then another step. I'll move this into a SwingPart(level, rootName, partName) helper. The helper reads the head position from level.FirstEnemy.Head rather than the headPos field. That is probably the same point after Ready(), but I should confirm it, since the hit only lands if the geometry lines up.

The tests themselves pin down the behaviour. The katana test should still log "(ButtstockOrGrip)", and the rifle test should still log its light-hit line. The chance-disabled tests should still pass now that all chance paths are off.